When the Sage backend fails during a Changes request, the family Changes call quietly returns an empty list. Callers cannot tell a failure from a real "nothing changed" and may treat it as a valid sync. A failed fetch should surface as an error instead.

Right now Family.Changes initialises a list, asks the backend for the changes, and fills it from response.Data only when response.Status is HttpStatusCode.OK. Every other status skips that branch, so the method returns the list in whatever state it started. The summary comment even documents this as "on failure the list is empty". That conflates a failed call with a genuine empty result, and a sync client relying on the Changes endpoint would probably advance its checkpoint and lose data. Returning null would also be ambiguous and push checks onto every caller, so I'm throwing an InvalidOperationException that names Entity instead.

The same pattern exists in the item, country, customer, supplier and currency Changes methods. They should all change together with the same message and the same doc comment. In the customer variant, a null response already falls into the failure branch. Here the status is read directly, so a null response would still fail with a null reference before my check runs. The endpoint callers still need a look to confirm they turn this exception into a proper error response. A test should assert that a non-OK status throws, and that an OK status still returns the data.